When the service endpoint is published to the user scope, Clear still wipes only the machine-wide value, leaving the user value behind. A fresh process that has not published yet also reads only machine scope and misses a user-scoped endpoint. Both should respect the user scope.

Right now Clear always sets the variable named by _getEnvVariableName() to an empty string at EnvironmentVariableTarget.Machine, whatever _getIsUser() says. So when the endpoint was published to the user scope, clearing never touches the value that was written. GetEndpointUrl already picks User or Machine from _getIsUser(). But as its comment says, the flag is false in any process that has not called Publish yet. A reader process therefore looks only at machine scope and returns nothing when a publisher wrote to user scope.

For Clear I use the same User/Machine choice that GetEndpointUrl already uses, so it clears the scope Publish wrote. For reading, I keep the machine-first lookup and, only when the flag is false and the machine value is null or empty, fall back to the user scope. I don't read both scopes every time, because when the flag is true the user scope is already authoritative. Tests should pin down three things: Clear empties the user value when the flag is user; a non-publishing reader finds a user-only value; and a machine value still wins when both scopes are set.